A comment in HowToPlayManager's closing animation points readers to "line 270" for the tween that brings the operators holder back up. Line numbers drift whenever the file is edited, so the note misleads. It should name the tween's place in the sequence, not a line number.

The sequence joins a DOLocalMoveY on GameManagerScript.instance.opertorsHolder that drops it by its RectTransform height while fading its CanvasGroup to zero. The comment above it explains that a later tween moves the operators back. That tween reads localPosition when it is built, at the same point as this one, so it targets the original y. The explanation is correct and worth keeping. Only the "line 270" reference is fragile: any edit above it shifts the count, and readers end up looking at the wrong line.

I keep the meaning and replace the line number with a structural reference, "the last tween of this sequence." I still need to check that the return move really is the final tween appended to anim, or the new wording misleads too. This is a comment-only edit, so behaviour and tests are untouched.